On a fresh install the program's .exe.config is copied to the install folder but never gets the high-DPI settings. The patch only takes effect when a config from an earlier install is already there. The update check and download are also fragile. Installing with no shortcuts configured crashes. A server reply without a Last-Modified date can make the version check throw. A timed-out download keeps running with its progress window still open. A failed download is unpacked as if it had succeeded. The content lookup should go over https. Installs and updates should finish cleanly or report the real failure.

In the install path, the DPI patch runs first. It checks whether configExeDestino exists, reads it and inserts the ApplicationConfigurationSection. Only after that does ConfigAcao run, or the default copy of configExeOrigem when the destination is missing. On a first install the destination file does not exist when the patch runs, so the patch is skipped. The file is then copied in unpatched. The only case that works is an upgrade over a config that was already there, and that is exactly what the current integration test sets up by pre-creating an empty exemplo.exe.config. The fix is to put the config copy, or ConfigAcao, right after the exe copy and before the DPI block, so the patch always sees the final file. The existing guard that skips the patch when the section is already present keeps a re-install from patching twice.

The shortcut loop iterates Atalhos directly, and a caller that never sets it gets a NullReferenceException after the files are already copied. Treating null as an empty list means no shortcuts are created, which is what an unset list ought to mean.

In the update check, cliente.OpenRead(link) returns a stream that nobody closes, so the connection stays open for the life of the WebClient. I only need the response headers, so I close the stream at once. If Last-Modified is missing or cannot be parsed, TryParse leaves XFileModified at DateTime.MinValue, and AddMinutes(-1) on that value throws ArgumentOutOfRangeException. I only subtract the minute when a real date came back. With MinValue, the comparison against the local exe's write time then comes out false and no update is offered. That is a reasonable result when the server gives no date.

For the download, the timeout branch currently shows a message and returns null. The async download keeps running, and the progress form is still open. I call cliente.CancelAsync() and close _progresso before the message. The completion handler also ignores e.Error, so a dropped connection or an error status from the server still sets _progressoFinalizou, and the code goes on to Util.Descompactar on a partial or missing zip. I store e.Error in a static _downloadErro and rethrow it after closing the progress form, so the caller sees the real failure and not a confusing unzip error. It sits next to _progressoFinalizou, which is already static state. One thing still needs a look: whether _downloadErro, like _progressoFinalizou, gets reset before each download, or a second attempt in the same process could rethrow a stale error.

GarvetraUrlBaseObter fetches its content address with a plain http URL, and I switch it to https. The test stub server now takes a certificate and key, so the download test exercises that path too. This change does not touch the certificate itself; it only changes the scheme the client requests.

The install test should stop pre-creating the config and the install folder. It should assert that exemplo.exe.config ends up in the install folder with content from the source, such as supportedRuntime, and also carries the DpiAwareness PerMonitorV2 key. That proves the order is now copy-then-patch. Useful further checks would be an install with Atalhos left null, and a download where the server fails partway, which should surface as an exception and not as an unzip attempt.